The ODBC info lookup is cluttered with redundant `(OdbcConnection)` casts on `ConnectionObj` when it gets the connection's type and when it invokes the found method. The casts add noise and change nothing, so they should go, with behaviour left exactly as it is.

The method returns an empty string unless `ConnectionObj`, cast to `OdbcConnection`, is open. It then looks up the non-public instance methods of the connection's runtime type by reflection. When a parameter enum value's name matches `info.ToString()`, it invokes that method with the value and returns the result through `Convert.ToString`. Two expressions cast `ConnectionObj` to `OdbcConnection` for no reason. `GetType()` reports the runtime type whatever the static type is, and `MethodInfo.Invoke` takes a plain object as its target. Both casts can go with no change in behaviour, though the state check still needs its cast to reach `State`.

This matches a broader cleanup that drops redundant `ToString()` calls, `(object)` casts and `(int)` casts elsewhere. I keep everything else as it is, including the search loop and the empty-string returns. A test only needs to confirm that an open ODBC connection still returns the same info string, and that a closed one still returns "".